When a soldier in battle switches from a beam cannon to another hand weapon, the beam cannon's model probably stays visible on the soldier next to the new one. The weapon swap itself works, as it does for the laser pistol and machine gun, but the 3D arm models should match what the soldier actually holds. The switch should leave only the newly taken weapon's model showing, whatever weapon was held before.

The existing switch test only covers a soldier with a machine gun and a laser pistol. It checks the choice texts, the arm label, the time units left (76) and the order of the first two arm slots. It never looks at which weapon models are active on the soldier's GameObject. The beam cannon has its own model slot in GOArm (index 7, while the machine gun is index 0). Probably the code that hides the old hand model when a weapon is switched does not cover the beam cannon's slot, so that model stays on. I still need to look at how the arm models are toggled on a switch. Whatever the fix, it should hide every model slot that is not the held weapon, not only the common ones, so that later special weapons do not repeat the bug.

For the test, I extend SwitchTakesAnotherHandWeapon rather than writing a new one, because it already builds the battle and has the click sequence. I arm the second soldier with a beam cannon (item 15) first and a machine gun second, which needs a beam constant beside the others. After the first soldier's checks, I select the second soldier, open the switch choice and pick the machine gun. I then assert that the arm text reads "Machine gun m1", that GOArm[0] is active and that GOArm[7] is not.